The sales form still uses enum names that the rest of the project no longer uses consistently. Examples are DocumentType.Sales, ARChangeType.SalesPersonChange and TermType.Installment_Sale. These references keep the form from building cleanly against the shared enum modules. The form should use the shared authorization, change-type and term-type enums, and its behaviour should stay exactly the same.

In the salesperson-change authorization path, the form records a clAuthTrack. It sets DocType from DocumentType.Sales and ChangeType from ARChangeType.SalesPersonChange. In the term lookup, it sets blnISTerm when the first column equals TermType.Installment_Sale. These names are local or obsolete aliases. The other partial files of frmSales are moving to mEntEnums.AuthType, mEntEnums.ChangeType and mEnums.PL_InvItemType, so this file has to follow. Otherwise the class mixes enum families and probably fails to compile once the old ones are gone. I'm switching to mEntEnums.AuthType.Sales, mEntEnums.ChangeType.SalesPerson and mEntEnums.PL_TermType.PL_TermType_IS. I'm not defining local shims, because the shared enums already exist for exactly these concepts.

The main risk is in the numeric values. DocType, ChangeType and the term comparison are stored in the database or compared with its values. I still need to confirm that the new members carry the same integers as the old ones, especially the installment-sale term type, because blnISTerm drives the "Required 1/n" label and intISPeriod. A test should check that an installment term still sets blnISTerm and the label. It should also check that a salesperson change saves an auth record with the same DocType and ChangeType values as before.